When npDrawPipe finishes, the centreline curve the user drew is deleted. Only the pipe parts remain. Users want to keep that curve in the document as the pipe's centre curve, so the run stays traceable and editable from its path. The temporary point should still be cleaned up, especially when nothing gets drawn, and no stray point objects should be left behind.

Today the cleanup in the drawing command looks the centreline up again with doc.Objects.FindId(centerPoint) and deletes it, ignoring any failure. The existing comment explains that a fresh lookup is needed because every build replaces the object that was read first. The result is that the curve always disappears, which is the behaviour to change. Instead I will delete the originally read object, centerPointObject. If no build has happened, that object is still the temporary point and deletion removes it. If a build has replaced it, that reference is stale, the delete should do nothing, and the centreline remains. I need to confirm that Delete on a replaced object does not throw or delete the replacement, though the surrounding catch guards against a throw anyway. This approach avoids adding a "did we draw" flag and relies on the replace semantics the comment already describes.

The test should pin this down. After the run there must be exactly one curve object, and it must be a PolylineCurve whose vertices match the picked points in order. Every other object must be a pipe part that Parts associates with that curve's id, so the part count equals the object count minus one. No point objects may remain. The segment lengths, elbows and layer checks stay as they are, and the test is renamed to describe the new outcome.